The play-test helpers count frames, but the game's walk, climbs and server times run on the wall clock. On a fast machine, a fixed number of frames can pass before enough real time has gone by. The waits then end early, and a walk to the portal can fall short. The helpers should give clock-paced things enough real time at any frame rate, so the tests stay reliable.

Right now `Until` runs up to `frames` frames, sleeping 1 ms after each, and stops early only when `done` holds. `Thread.Sleep(1)` is a minimum, not an exact pause, so how long those frames take depends on the machine. On a fast machine the loop can run out of frames before clock-driven things finish, such as the server's timers or a walk. The walk test works around this by tapping "RightButton" five frames at a time for up to 500 steps, which is still a frame count, not a time.

I'll add a Stopwatch to `Until` so the loop keeps going until both limits are spent: the frame budget and at least 2 ms of clock time per frame. `done()` still stops it early. For holding a button, I'll add `Hold`, which taps repeatedly until `done` holds or a cap in seconds runs out. Each tap should last about the requested milliseconds. To size it, I estimate frames per millisecond from the frames run so far, counting the two frames each `Tap` adds after the hold (this probably matches what `Tap` does, worth a check). The first tap uses 5 frames, and I guard against dividing by zero elapsed time. I'll rewrite the portal walk test to use `Hold`. The tests should still pass on both fast and slow machines, with the walker ending between 460 and 560.